When a scripted UI test fails, or a form opens that the script does not expect, the dialog thread can stay alive. The run then ends with a bare "dialog still open" timeout after a long wait, and the real assertion failure is lost. A failing test should end its forms promptly and report why it failed.

Right now `Run` starts the script on an STA thread and waits up to 90000 ms on `Join`. If that wait runs out, it throws a TimeoutException with only "dialog still open". When a step throws, the failure handler stores the exception, clears `steps` and closes every open form once, newest first. That is one pass, though. If closing a form brings up another form or a modal prompt, or a form opens after the pass, nothing closes it, because no steps are left. The thread stays stuck, and the stored `failure` is never rethrown since the timeout exception is thrown first.

I'll move the close loop into a static `CloseAll`. `Tick` will call it at the start whenever `failure` is set, so forms keep being closed on every tick until the message loop exits. That repeated closing is what gets the thread out. I'll also shorten the wait to 60000 ms and make the timeout message include `failure`, or if there is none, how many steps never ran. That way a hang still tells me the cause. A test should show that a failed step ends the run with its own exception instead of hanging until the timeout.